The image sync service carries small style irritants. Boolean results get compared to true or false in three different ways, and one call result is stored in a local that nothing reads. We want consistent, idiomatic code that behaves exactly as it does now, so reviews and analyzer output stay clean and the intent stays easy to read.

In ImageSyncEngine the repository results get checked three ways: dbItems.Success == true, record.Success == false, and dbResult.Success is false. The Success property is probably a plain bool. If it were a nullable bool, these forms would not mean the same as the plain form, so I need to confirm the type before making them uniform. I will use if (dbItems.Success) and if (!x.Success) everywhere. The ImageResizer.ProcessFile result is assigned to a variable named result that is never read, so I keep the call for its side effects and drop the assignment. I want to keep the behaviour the same, so I will not add any new handling of that return value.

This belongs to a wider naming and cleanliness pass. It renames terse locals in Config and NetworkShareConnection, fixes the casing of DbPort in ImageSyncOptions, and removes unused usings, including the cryptography and text imports in ImageResizer. Nothing should change functionally. The existing sync tests, covering unchanged files being skipped, failed lookups returning false, and deletes, should pass without modification, and the build should compile without new warnings.